Migrations fail or touch the wrong data when the management server database has any name other than DratavoConnectManagementServer. We need the migrations to work against whatever database the connection string points to, so deployments can choose their own database name.

This migration opens a SqlConnection on Config.ManagementServerConnection. It then runs an ALTER TABLE that adds DeactivatedByUser as a Bit. After that an UPDATE copies Deactivated into the new column. Both statements hardcode the three-part name [DratavoConnectManagementServer].[dbo].[DeviceTypes]. If the connection's database is named differently, they either hit a missing database or quietly change a different one. The connection already chooses the database, so I drop the database prefix and keep [dbo].[DeviceTypes]. That keeps the schema explicit but lets the connection decide the catalog.

The same hardcoding shows up across many migrations. The ALTER DATABASE ... SET RECOVERY statements need a name, so those should use ALTER DATABASE CURRENT. The UPDATE, DELETE and SELECT statements on ApplicationConfigs, ProtocolDefinitions and DeviceStateProperties should lose the prefix the same way. The DBCC SHRINKFILE call on DratavoConnectManagementServer_log is a logical file name rather than a database name, so it probably still needs a look.

A test should run the migrations against a database with a different name. It should then check that DeviceTypes gets the DeactivatedByUser column, filled from Deactivated.